The export commands (Life and Ministry schedule, duties, territories) still gate on the old access enumeration, which no longer matches the type the user access settings use. Exports should stay unavailable to users with no access to an area and available to everyone else.

Today CanExportCLMScheduleExecute, CanExportDutiesExecute and CanExportTerritoriesExecute compare ScheduleLifeAndMinistryMeetingAccess, ScheduleDutiesAccess and TerritoriesAccess against AccessTypes.None. The import side of the page already compares TerritoriesAccess against ViewAccessTypes.None, so these properties are probably typed as ViewAccessTypes now. C# will not compare two different enum types directly, so the export checks have to switch to that enumeration's None. I could cast both sides to int so the comparison compiles, but that ties the check to the underlying values of two separate enums and hides the mismatch. Using the matching None keeps the meaning clear: any level other than None enables the export.

Other comparisons of these UserAccess properties against AccessTypes elsewhere in the project probably need the same fix and still need a look. A test should check that a user with None for each of the three areas cannot run that area's export, and that any other level can.